The sound handlers in SoundManager (doFadebgm, the BGM fade-in handler, doPlayse) hard-code the script volume scale of 100 and an "unspecified" marker of -9999999. Those same concepts already exist elsewhere in the novel engine. The values should be expressed once, through named constants, so the script volume range and the "not given" sentinel stay consistent across managers and are easier to read and change.

Today doFadebgm starts volume and time at -9999999 and only fades when volume is between 0 and 100 and time is positive, then divides by 100f. The fade-in handler divides its parsed volume by 100f. doPlayse clamps the parsed float to 0–100 and divides by 100f before calling Play2DSE. These are all the same "script volume maximum", written out as a bare literal each time. The -9999999 is the "attribute not specified" marker that LayerManager compares against as SHITEI_N. I want to use SHITEI_N here too and add a VOL_MAX_SCR constant for the 100. Behaviour should stay the same, so VOL_MAX_SCR must be a constant equal to 100. An int would still give float division here, since each dividend is already a float. SHITEI_N has to be reachable from SoundManager with the same value LayerManager uses. I need to check where it lives and whether it is already in scope here.

Other options would be defaulting volume to 100 or using nullable ints, but that changes semantics. The guard relies on the sentinel being negative so a missing volume skips the fade. Keeping the sentinel preserves that. A test should check that doFadebgm with no volume does nothing, with volume 100 fades to 1.0, and that doPlayse clamps 150 to a 1.0 scale.